In the number box cell for the data grid view, the field holding the editing control and its key-down handler are named as if they referred to a date grid view. That is wrong and confusing: the control is a number box editing control. Anyone reading or maintaining the cell may think date editing is involved, or that the code was copied without care. The names should describe what the field and handler really hold and do. Behaviour must stay exactly the same.

DataGridViewNumberBoxCell keeps a private field, editingDateGridView, typed as DataGridViewNumberBoxEditingControl. InitializeEditingControl fills it by casting this.DataGridView.EditingControl. It then calls the base method only when Mono.Runtime is absent, sets EditingControlFormattedValue, records parentColumn and attaches editingDateGridView_KeyDown. DetachEditingControl detaches that handler before calling the base. The handler forwards to parentColumn.dataGridViewNumberColumn_KeyDown. Nothing here is about dates. The name is misleading, and I can't tell from the code why it was chosen.

I'm renaming the field to editingNumberBox and the handler to editingNumberBox_KeyDown. Both are private, so no caller outside the class can depend on them. Still, I'll search the project for the old names in case a partial class or reflection refers to them. Probably nothing does. I'm not touching ownerColumn, parentColumn, or the column's dataGridViewNumberColumn_KeyDown method. They are named sensibly enough and belong to a different concern. Renaming the public-facing column method would also spread the change further. The handler's subscription in InitializeEditingControl and its unsubscription in DetachEditingControl must use the same method name. Otherwise the -= would silently fail and handlers would pile up across edits.

This is a pure rename, so the Mono branch, the order of calls and the forwarding stay as they are. A useful test is an edit session that starts and ends on the same cell several times. Each key press should reach the column's KeyDown logic exactly once. That confirms attach and detach are still paired.